GameWebService's connection has two readiness problems. A request sent in the very frame the service reports ready can fail or get lost when the connect sequence finishes. During a reconnect, the service can still claim to be ready before the new server has answered its test. Callers rely on IsReady() to decide when it is safe to send requests, so both cases need to behave correctly.

Today the connect test waits only for the TryConnect callback, then checks that IsReady() is true. That pins down nothing about the moment between readiness and the end of the connect. The boot now starts connecting while the preloader is already loading, so callers will issue requests as soon as IsReady() flips. A request sent in that frame has to survive the rest of the connect and still get its reply. The test should wait on IsReady() instead of the callback. It should then send CallProcessAddLeaderboardScore straight away and require both the connect callback and a passing response. The "#test" action still has to reach the server.

For the reconnect case, I pass an explicit server list containing m_pServer.BaseUrl and mute the server. Right after TryConnect returns, IsReady() must already be false. Readiness left over from the previous server should not carry over to one that has not yet answered its test. After the timeout, the connect must report failure and IsReady() must stay false. The service's readiness bookkeeping probably needs a look to make both assertions hold.